Reading a folder's access control list is very slow and heavy today. To show the entries for one folder, the code pulls every Win32_LogicalFileAccess instance and every Win32_SID on the machine, then filters them in memory. On machines with many files or accounts this can take a very long time or fail outright. Reading one folder's DACL should fetch only that folder's entries. It should still report each trustee's account name and access mask.

GetDACLTable runs two unfiltered queries, SELECT * FROM Win32_LogicalFileAccess and SELECT * FROM Win32_SID. It then loops over every access entry and keeps a row only when the Path key of its Security reference matches the folder, compared case-insensitively. For each kept row it does a linear scan of the SID table to find the account name, falling back to the raw SID string. The cost is all in the enumeration. Win32_LogicalFileAccess across the whole machine is enormous, and the SID scan is linear for every entry.

Instead of filtering after the fact, I'll ask WMI for the associations directly. I'll use REFERENCES OF the folder's Win32_LogicalFileSecuritySetting object, with ResultClass = Win32_LogicalFileAccess. The folder path goes inside a quoted key, so backslashes must be doubled. A folder name containing a double quote would still break the query, and that needs a look. The Trustee property is already an object path to a Win32_SID instance, so I bind a ManagementObject to it on the same scope and call Get, rather than loading all SIDs. I still need to check that PerformQuery passes a REFERENCES OF statement through as-is, since it was written for SELECT.

If AccountName comes back null, for example for an orphaned SID, I fall back to the SID key taken from the Trustee path. account.Get can throw if the SID cannot be resolved. Whether that should be caught needs a look against how callers handle exceptions. A test should check that the table has the Trustee and Value columns and that only the requested folder's entries appear, including for paths with nested backslashes. It should also check that an unresolvable SID shows the SID string.